Opening a cursor with a lower number than one already open silently drops every higher-numbered cursor, including open ones. The same fault exists in the sibling driver, which should be fixed alongside. A null value bound to a binary parameter fails when its size is worked out, instead of binding as zero bytes. String parameters should carry exactly the caller's text: cut to the declared size, or whole when the size is -1, with nothing else done to it. Multi-cursor work, null blobs and plain string binding should all behave predictably.

In cursorOpen I currently call Array.Resize on Cursors to exactly _cursor + 1 every time. Opening cursor 1 while cursors 0 to 3 exist shrinks the array to two slots, so the state and recordsets of cursors 2 and 3 are lost. The array should only ever grow here. I will resize only when the current length, counting a null array as 0, is less than _cursor + 1, and then set IsOpen and create the recordset as before. The sibling driver that builds a TSQLQuery per cursor uses the same pattern, so it gets the same guarded resize. A test should open cursors 0 to 3, then reopen cursor 1, and check that cursors 2 and 3 keep their state.

For binary values, the size comes from VarArrayHighBound(v, 1) + 1 on the converted value. When the value is null there is no array, so that call probably throws. I will check VarIsNull first and use a size of 0 in that case; otherwise the size is still the high bound plus one. A test should bind a null blob and a 100-byte one and check the sizes are 0 and 100.

For the ANSI and wide string cases, the value currently goes through FormatSqlValue. The comment says only that strings are cut to _defSize and that -1 keeps them whole. Whatever extra shaping FormatSqlValue may do is probably meant for SQL text, not a bound parameter value. I will write the rule out directly: when _defSize is 0 or more, take CopyStringPart from position 1 for _defSize characters; otherwise pass the whole string. Tests should cover a string longer than _defSize, a size of -1, and text that FormatSqlValue would have changed, so the bound value stays the caller's text.